Reading the navigation properties that load a related SqlChangeDelete or SqlChangeDeleteDetails record by foreign key throws when no matching non-deleted row exists, for example when the referenced entry has been soft-deleted or the key points nowhere. Callers, including views and services that only want to display related data, crash instead of getting an empty result. A missing related row should make the property return null, the same as a key that is not set. That lets callers handle the absence with a simple null check.

Both lazy-loading getters build a query against their table filtered on Isdeleted = 0 and EntryID. They pass it to a DTO helper (SqlChangeDelete_X or SqlChangeDeleteDetails_X) and index the result with [0]. The first getter only queries when SqlChangeDeleteFK is 1 or more. The second queries whenever ParentFK is not null, so 0 still triggers a lookup. In every case, if the query returns no rows, indexing the first element throws, and that surfaces as an exception from what looks like a plain property read. Soft-deleted targets are the likely common cause, because the Isdeleted filter excludes them even though the foreign key still holds their ID.

My fix is to take the first element with FirstOrDefault, which needs a System.Linq import. An empty result then yields null. That null gets assigned to the cache field, but because the getter uses ??, the next read queries again instead of caching "not found". That is acceptable and keeps the cache logic unchanged. I am keeping the existing key guards as they are. Tightening the ParentFK check to skip 0 would be a separate behaviour change. Wrapping the call in a try/catch would be noisier than the single call change.

I should check that the _X helpers return something enumerable, probably a List, and never return null themselves. Otherwise FirstOrDefault would throw instead. Callers that dereferenced these properties assuming a value may need null checks now, which is worth a search. Tests should cover a valid key that matches a row and returns it, a key that matches only a soft-deleted or missing row and returns null without throwing, and a key of 0 or below on the first property, which returns null without querying.